The test helper that launches the program for UI tests builds the My.MyApplication object itself and calls Run. It does not go through the program's real Sub Main. That ties the tests to the application framework's generated class, so startup code in Sub Main is skipped. The helper should start the program exactly as a user launch would, and still report startup failures.

RunningProgram currently starts a thread that builds a new WindowsApplication1.My.MyApplication and calls Run with an empty argument array. Before that, it hooks Application.Idle so it can capture Application.OpenForms(0) as Form1 once the loop settles. Any exception goes into failure, and ready is set in Finally. This bypasses whatever Sub Main does and depends on the MyApplication type existing. If the program's startup moves to a plain Sub Main, or drops the application framework, the helper breaks or tests the wrong path. Instead I'll take the assembly of Form1 and invoke its EntryPoint with a single String() argument. That runs the same code a real launch runs without naming any generated type.

Going through reflection wraps exceptions thrown by Main in TargetInvocationException, so the catch should target that type and store InnerException. That way tests still see the real startup error. Exceptions thrown directly by Invoke would now escape the thread instead of landing in failure. That seems acceptable, since they point to a broken harness. The header comment should describe starting through Sub Main. A test should check that the form handed back is the Form1 shown by the real entry point.